The client's settings object for the health agent and VPN options does not work. Every flag getter returns true whatever is stored. Every setter throws the value away. The local policy server address list is always null. Reading and writing the settings does nothing.

Each option should be loaded from and saved to the registry under the name, key and default it already declares. The local policy server addresses should round-trip as a list. Today the admin UI and the service both see fixed values, so no configuration change ever has an effect.

In this class every boolean property, from EnableHealthAgentService through NotifyQuarantine, has a getter that returns true and a setter that assigns to its own value parameter, so a set does nothing. PolicyServerAddressesLocal returns null and drops what it is given. The DHCP list's getter returns null and its setter is empty. OnRead and OnWrite just return true, OnPostRead and OnPreWrite are empty, and parseLocalListFromString returns null.

The properties are already decorated with RegMap attributes that name the registry key, value name, type and default. Several backing fields such as _ICMPConnectivityProbing, _UseNTLMAuthentication, _OnPowerResumeAutoQuarantine and _NotifyQuarantine are already declared, and the others are probably declared alongside. So the structure is in place and only the wiring is missing. Each property should read and write its backing field. OnRead and OnWrite should hand the object to RegistryMapping's load and write entry points. That helper is being given reflection over RegMap members, public and non-public, with DWORD-to-bool conversion and default seeding in Init. Its Load and Write methods still need a look to confirm they read and write every mapped member.

The awkward member is the local address list. The mapping converts scalars, and a List<string> has no registry value type, so I will not put RegMap on the list property. Instead I will add a private string property, PolicyServerAddressesLocalString, mapped as a String value named "PolicyServerAddressesLocal" under the HA settings key with an empty default, backed by a new _PolicyServerAddressesLocalString field. This works only because the mapping collects non-public members too. The list and the string are then kept in step through the hooks the base class already offers: OnPostRead rebuilds the list from the string, and OnPreWrite joins the list with ";" into the string. I prefer this to teaching the generic mapper about lists, because the separator format is specific to this setting, and the mapper's conversion table stays small.

For edge cases, a null list at write time must not throw, so I treat it as empty and the stored value becomes an empty string. When reading, the string may be null if nothing was loaded, so I fall back to empty. I split on both ';' and ',', since a hand-edited value may well use commas. I trim each entry and drop empty ones, so trailing separators and stray spaces do not produce blank addresses. The DHCP list deliberately carries no RegMap, and I leave it unmapped. I only make its accessors use _PolicyServerAddressesDHCP so whatever fills it internally is kept.

Other parts of the feature are being filled in too: the PolicyServer list entries and the app certificate authority entries get registry-backed read, add and remove. Those stand on their own and do not affect this class, beyond sharing the generic registry helpers.

A test should pin down several things. Each boolean picks up its declared default when the registry value is absent. A stored DWORD 0 or 1 flips the property. Writing then reading gives back the same values under the right keys, with the notification, quarantine and hotfix flags going to the VPN key and the rest to the HA key. For the list, "a; b,,c " should read back as three trimmed entries. A list written as ["a","b"] should be stored as "a;b". A null list should write an empty string and read back as an empty list rather than null.